The mailbox dialog mishandles file names whose extension is not exactly three letters long. Adding two files named "notes.docx" gives garbled names instead of "notes_1.docx", "notes_2.docx" and so on. A file whose name has fewer than four letters cannot be added at all. Removing a file and adding it again also fails. Renaming breaks too: confirming a file's current name, or renaming a file with no dot in its name, raises an error and can leave the file missing or the mailbox hidden. Names should keep their real extension, and these everyday actions should work without errors.

In AddDocumentFileToList the code takes the base name as strVal minus its last four characters, and it treats those last four characters as the extension. That only holds for a three-letter extension. For "notes.docx" the base is cut in the wrong place and the suffix lands inside the extension. A name shorter than four characters makes Substring throw. The collision loop also assigns the whole new name back to strTmp, so a second collision builds on the already suffixed name rather than on the stem. I want the stem and extension split by Path.GetFileNameWithoutExtension and Path.GetExtension, with the stem left fixed and each attempt built as stem, "_", counter, extension. A name with no extension then just gets "_n" appended. The counter still grows for the life of the dialog, so "notes_2.docx" arriving as its own file still fits the sequence.

Removing and re-adding a file is the second problem. The remove path leaves the temp copy on disk, so re-adding finds a file already at the temp location. The delete helper currently returns true when the file is absent. Its callers probably read true as "still there", so a successful delete is reported as a failure. I plan to make it return whether the file still exists and to update the comment to match. I still need to check every caller of that helper against the new meaning before relying on it.

In miRename_Click the extension comes from Substring(LastIndexOf('.')). That throws for a name with no dot. Offering strFileName.Replace(strExt, "") can also remove the extension text from the middle of a name. Using the Path helpers for both the extension and the offered text covers both cases. When a file has no extension, the extension is empty and the typed name is kept as typed.

Renaming a file to its own name is the more dangerous case. The target path equals the current entry in _filePaths, so the "delete what is at the new name" step deletes the only copy, and the copy that follows has nothing to copy. I will skip the delete and copy when the two paths match ignoring case. The mailbox is hidden while the input box is open, so it must also be shown again when something fails. I will check that the restore runs on the error path too.

The tests should pin down four things. The listed names for four "notes" files, one of them already named "_2", plus a three-letter name without extension that is removed and added again. That each stored path still holds its own source content. That no modal other than the "Rename File" input box appears. And that after renaming, every path in _filePaths exists and the mailbox is visible.